The portable-install test only checks the install directory, executable, package reuse, backup, patching and leftover downloads. It never verifies that a portable install leaves no shortcuts and does not register itself in the per-user uninstall list. A regression there would go unnoticed, so the test should pin both down.

This test runs an install into a chosen directory. It asserts the returned directory and executable path, zero reused packages, no backup, no patch, and no leftover Setup\Downloads folder, then checks that core.zip and models.zip were each served once. Nothing in it checks side effects outside the directory, so shortcuts or an Add/Remove Programs entry could appear without failing anything. The receipt is the natural place to look for shortcuts: I can call `Engine.ReadReceipt(directory)` and assert its `shortcuts` collection is empty, without scanning Start Menu or Desktop folders.

For the registry, I open `UninstallKey` under `Registry.CurrentUser`. The key may not exist on a clean machine, so I use `key?.GetValue("InstallLocation")`. Asserting the value differs from `directory` covers both a missing key and an entry left by some other install. Both checks belong inside the existing block, next to the other result assertions. I still need to confirm that `UninstallKey` and the `Microsoft.Win32` import are available in this test class.